When the Docker build action is set to write the image ID to a file, it passes --iidfile to docker build with no path. Docker then probably takes the next argument as the file name, or the command fails. Users need a way to say which file receives the image ID, and the build context must still come last.

Today, when WriteImageIdToFile is true, the build arguments get a bare "--iidfile" entry, and the comment there even says it is added with no path argument. docker build expects a file name after that flag, so whatever comes next in the list is probably taken as that value, or the command is malformed. The fix is a setting for the path. I'll add an ImageIdFile string property under Settings. It is expandable and required, shown only when WriteImageIdToFile is "True", and its description names [--iidfile]. The dependency and visibility rule keep it out of the way when the option is off.

In building the arguments I'll use AddWithValue with the value from context.ExpandSafeString(ImageIdFile, "Image ID File") and QuoteType.ArgumentOnly, so only the path is quoted. That matches how other path-valued options are probably handled. Hand-concatenating the flag and value would risk broken paths that contain spaces. The order stays the same: the flag goes among the options, before the extra arguments, and the context stays the last positional argument. A test should set WriteImageIdToFile, ImageIdFile "image.id" and DockerContext "src", and check that the command line ends with build --iidfile "image.id" src.